QsoEntryViewModel has picked up small code smells that make it harder to maintain and that analyzers flag. One property-change notification uses a hard-coded string ("HasBearing") while its neighbours use nameof, so a rename could silently break bindings. Two places assign a value to a temporary local only to copy it into a property on the next line. A null-forgiving operator remains where the preceding null/whitespace check already covers it. I want these cleaned up with no change in behaviour.

In the `_vector` setter, the first notification uses the string literal "HasBearing" while the next two use nameof. If HasBearing were ever renamed, the literal would go stale and the UI would stop refreshing with no compile error. Switching to nameof(HasBearing) raises the same event name, so behaviour is unchanged, and it protects against a later rename. The callbook result handler builds a joined string into a local `text` and then assigns it to CallbookText. The QSL-via branch does the same, with a local `via` set from the history pattern match or InitialQslVia() and then assigned to QslVia. In both cases I will assign the expression straight to the property.

I need to be careful with the QSL-via case. The next statement sets `_autoQslVia = QslVia`, which reads the property back rather than using the local. So folding the local away keeps that line's meaning as it is, and the comparison `QslVia == _autoQslVia` that guards the block is not touched. The callbook case works the same way, because `text` is not used again after it is assigned.

For the rig-follow method, `if (!string.IsNullOrWhiteSpace(mode)) Mode = mode!;` uses a `!` that is probably redundant. With the nullable annotations on string.IsNullOrWhiteSpace, the compiler already knows `mode` is non-null inside the branch. I will drop the operator and confirm the build produces no new nullable warning. None of these edits changes behaviour, so no new tests are needed. The existing tests for callbook lookup, QSL-via defaulting from history, and bearing notifications should still pass unchanged.